The full PvP section of the armory character data leaves out the daily honor figures (today's and yesterday's honor points) that the brief PvP summary already exposes. Clients viewing the full profile should see the same honor counters as the brief one, without fetching both.

ArmoryPvpDto currently carries kill counts, ArenaPoints, HonorPoints, HonorLevel, PrestigeLevel and HonorAtLevel, plus arena teams and PvP talents. Its doc comment states outright that it repeats ArmoryPvpBriefDto's counters "without the daily honor members". So the gap is deliberate in the comment, but it leaves the full view missing data the brief view has. I'll add nullable TodayHonorPoints and YesterdayHonorPoints next to HonorPoints. They're nullable to match the other point fields, since some sources won't report them. I'll also reword the comment so it no longer claims those members are absent.

I'm not nesting or reusing ArmoryPvpBriefDto, because the full DTO already flattens the shared counters and changing that would break its shape. Elsewhere, whatever maps source data into ArmoryPvpDto needs a look. It should probably fill the new members from the same values the brief mapping uses. A test should check that both values come through when present and stay null when missing.